The viewport animation misbehaves when the map is actually animated. If no starting viewport is given, it jumps to a fixed default viewport instead of starting from where the map currently is. An easing function set on the animation is silently lost once WPF clones it to build a clock. Clones can also share state with the original object. Callers should be able to leave the start empty so the animation begins from the current viewport, and any easing they set should apply when the animation runs.

Right now `ViewportAnimation` registers `From` as a plain `MapViewport` whose metadata default is a viewport at (0,0) with zoom 1.0 and rotation 0.0. `GetCurrentValue` does test `this.From ?? new MapViewport()`, but that property can never actually be null, so the null case is dead code. Even if it were reached, it would fall back to a bare default and ignore `defaultOriginValue`, which WPF passes in as the current value of the animated property. The easing function lives in a private field. `CreateInstanceCore` also returns `this`, which breaks the Freezable contract: clones alias the original, as its comment says.

The fix starts by making `From` nullable. I register the property with type `MapViewport?` and a null default, and cast the getter to `MapViewport?`. The fallback chain then becomes From, then `defaultOriginValue as MapViewport?`, then `new MapViewport()`. Doing it this way, rather than keeping a fixed default start, matches how WPF's built-in animations treat a missing From.

Once `CreateInstanceCore` returns a new instance, a field-backed easing function would no longer survive cloning, because the Freezable copy machinery only copies dependency properties. So `EasingFunction` must become a dependency property, and `GetCurrentValue` must read it through the property getter. I could override `CloneCore` to copy the field instead, but that has to be repeated for every clone path (current value, frozen clones and so on). A dependency property covers all of them for free. A frozen clone needs the easing value to be freezable or immutable; the built-in easing functions are Freezables, so this probably holds. Any custom `IEasingFunction` implementations in the project still need a check.

`To` keeps its non-null default, so its null check stays as it is. Tests should pin down three things. With no From, the animation at progress 0 equals the passed origin viewport. A non-viewport origin falls back to the default `MapViewport`. A clone or clock-created copy still applies the easing, and it is a distinct instance from the original.